The curve editor refers to curve types under several inconsistent sets of names. The GuideNode wizard uses CAM_ADVANCED, CAM_EVENT and CAM_BASIC. Elsewhere the code uses DataPointsCurve, AdvancedCamCurve, FastCamCurve, CurveDds, CurveBasic, CurveLabeling, and even a separate CurveType enum. These names need to be unified on a single IsdCurveType naming tied to the ISD510 advanced, basic and labeling cam profiles, so that every switch and comparison agrees on what each curve is.

The GuideNode wizard checks that the selected curve is an advanced cam. If it isn't, it logs internal error 1281 and carries on with construction. It then switches on the curve type to set the title and pages. The advanced case adds AdvCamGuideNodePage. The event case does nothing. The basic case sets up a "Data Point" wizard. All of this uses the CAM_* names. Other places use different names for the same concepts. The element code, for instance, builds Isd510AdvancedCamSpecificData under CurveDds and Isd510LabelingCamSpecificData under CurveLabeling. I am settling on Isd510AdvancedCamProfile, Isd510BasicCamProfile and Isd510LabelingCamProfile because they name the profile classes the data actually comes from.

In this file the mapping is CAM_ADVANCED to Isd510AdvancedCamProfile, CAM_BASIC to Isd510BasicCamProfile and CAM_EVENT to Isd510LabelingCamProfile. That last pairing is the least obvious. Treating the event curve as the labeling profile matches how the tree view now labels it ("Blocks"). The behaviour of each branch stays the same, including the empty labeling case and the 1281 log that does not stop construction. I still need to check every other file that used the old names. A test should confirm that an advanced curve gets the GuideNode page and a basic curve gets the Data Point title.